The ElreVia core platform that the cam editor plugin builds against now exposes its namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. The plugin still imports the old namespaces and no longer compiles against it. The plugin should build and behave as before on the current platform.

This file imports ElreVia types through five using directives under the old _3S.ElreVia.Core root: the root namespace plus ComponentModel, Messages, Objects and Views. Now that the platform ships those same sub-namespaces under PELTELOR.ElreVia.Core, every type the file takes from them fails to resolve. I could add aliases or a shim layer to absorb the rename, but the platform's layout below the root is the same, so changing the root prefix in each directive is the smallest fix. The Lanrovel imports and the body of the file can stay as they are.

The same rename has to go through the whole plugin. That means other files' using directives, the SystemInstances alias, and any fully qualified names such as the IEditor parameter type in the wizard pages. ApplicationObject, DeviceObject and UserManagement move as well. Some of those files also probably need edits beyond the rename because the platform's APIs changed. For example, paste-handling helpers now take IList where they took ArrayList. The real check is that the solution builds with no _3S references left, and then that the editor opens and saves as it did before.